The test covering the data cache round trip has a name with an "S1_" prefix, and its cache keys are "s1v", "s1o", "s1l", "s1d" and "s1kept". These read like leftovers from an internal scenario numbering that means nothing to someone opening the test file. I want the test named for what it checks, and its keys named for the kind of entry each holds: a plain value, a single object, a list, a dictionary, and an entry kept on logout. A failing assertion should then show at a glance which cached shape broke. What the test checks should not change.

Right now the test stores five entries in DataCache: a string value, one Item, a list of Items, a dictionary of Items, and an int stored with keepOnLogout set to true. It calls Restart, then checks that each entry comes back. It also checks that Extract on the stored array returns the same instance on repeated calls. Next it removes the plain value with RemoveOne and calls RemoveAll. After that only the kept entry should remain. The logic is fine. The trouble is the "S1_" prefix on the method and the cryptic key strings, which only make sense to someone who knows the scenario scheme they came from.

I'm renaming the method to DataCache_KeepsEntriesAcrossRestart_AndRemoves and swapping the keys for descriptive ones: "value", "one", "list", "dictionary" and "kept". I'm doing this by hand rather than adding shared key constants or a helper. The keys are only used inside this one method, so literals keep it readable on its own. The main risk is renaming a key in one place but missing it in another, for example at the GetJSONArray call or the later HasDataKey check. That kind of miss could still pass, because a missing key also reads back as null or false. I'll check that every setter has a matching getter with the same literal.

Short, generic keys like "value" or "one" could collide with keys used by other tests if the cache is shared between them. The old prefixes may have been there to stop that. I need to check how the class isolates state between tests, probably in its constructor or setup, before I trust plain names. The other test methods in the file probably carry the same prefix style and should be renamed the same way so the file stays consistent. The assertions themselves stay exactly as they are, so the test still pins down restart persistence, removal, and keepOnLogout surviving RemoveAll.